If the pilot's current airport has no plane, the trader fails on startup while filling in the plane weight labels, and searching for trades also fails. Instead, the pilot's ICAO and cash should still show, the plane list should be empty, and a search should return no trades.

The refresh method sets the pilot selection, lb_icao and lb_cash, and then reads this.currentPlane to fill lb_tow, lb_fuelw and lb_goodsPayload. When no plane sits at the pilot's ICAO from the start, currentPlane is null and those reads throw. ComputeDatas only checks that tb_arrival has text. It then opens the database and goes on, so a search with no plane fails the same way. My fix is to return early from the refresh once the pilot labels are filled. In ComputeDatas I add a currentPlane null check to the existing condition, so nothing is computed and no trade is listed. I don't invent a placeholder plane, because with no plane there is nothing to weigh.

While I'm here, I'll close the file that the loader opens. The readers that list planes and goods in the data layer also need closing, because leftover readers can probably block later database use. The test should start with the hangar moved away from the pilot, for example to EDDF. It should then assert that the ICAO and cash labels still show, cb_planes is empty, and searching EGLL gives no trades. Under Mono an exception in an event handler goes to Application.ThreadException, so the test helper has to throw it again there, or the test would pass without catching the crash.